Loading fish track files breaks in two cases. If a track file path uses only backslash separators, the track id cannot be extracted from the file name and parsing fails. If a track file's data ends with a ')' byte, reading it throws. Both should load normally, so track data works regardless of path style and file ending.

The track id comes from the file name without ".dat". Today fileList[k] is split only on '/', and the piece containing ".dat" becomes the id. With a path using only '\\' separators, the whole path stays as one piece, and int.Parse fails on it. Splitting on both '/' and '\\' handles either style and mixed paths. I'm keeping the existing Contains(".dat") scan rather than bringing in a path helper, so the rest of the loop stays as it is. A ".../12.dat" path should still give 12 with either separator.

In the parse loop, after a ')' the code reads pDecBuff[j + 1] to see whether an '@' (0x40) follows, which would set bBackFlag. When ')' is the last byte, that read goes out of range. Guarding with j + 1 < iSrcLen and using 0 otherwise means there is no '@' to skip. Tests should cover a backslash path and a buffer ending in ')'.